In the CSP solver, removing a variable's enumerator currently wipes every disallow, including the restriction that pins a preset value. After backtracking, a preset variable can then take any value. Removing the enumerator should leave the preset restriction in place.

Today `RemoveEnumerator` calls `ResetDisallow` and then clears `CurrentEnumerator`. Its own comment admits this also drops the preset restriction. `ResetDisallow` probably clears the whole `_disallowedValues` bit set, so a variable with `_presetValue > -1` is free again once its enumerator goes away. I want `RemoveEnumerator` to call `DissallowAllButPreset` instead, which already disallows everything except the preset. The catch is that `DissallowAllButPreset` sets every bit to true unconditionally. For a variable with no preset (`_presetValue` of -1), that would disallow every value, not just keep things open.

So I also change `SetAll(true)` to `SetAll(_presetValue > -1)`. With a preset, every value except the preset is disallowed. Without a preset, everything is cleared, which matches what `ResetDisallow` does for those variables now. The comment needs updating to say the preset is kept. Other callers of `DissallowAllButPreset` will now see no-preset variables left fully allowed instead of fully blocked, so I still need to check them. Tests should cover both cases: after `RemoveEnumerator`, a preset variable allows only its preset value, and a variable without a preset allows every value.